The test classes each carry their own copies of the same small helpers. One turns x, y, z into a cell index. One steps n frames. One makes a unit and starts it. One clicks a GUI control by reading its rectangle from the frame's GUI transcript. These copies differ slightly in signature and in how they step frames, which makes the tests harder to read side by side and easy to let drift apart. The shared game-scene test helper should offer these once, and the plan, unit and cutscene tests should use it. The sharing test should also lose the steps it does not need.

Today the plan tests define a private C that wraps Voxel.GetScalaire. They also define Pas, which loops FrameRunner.Step n times. Their Bouton helper steps one frame, finds the first "Button" line in GUI.transcript that ends in the wanted text (with or without a trailing asterisk), parses the rectangle between the parentheses with the invariant culture, moves the mouse to its centre, clicks and steps two frames. The cutscene tests have their own Pas that simply calls FrameRunner.Run. The unit tests have their own C and a Unite that takes x, y, z. The same ideas are written three ways.

I want these in GameScene, which every one of these test classes already loads through. C goes there unchanged. The transcript-parsing click becomes a public Cliquer that takes a transcript line index and a frame count, so any test that finds a control in the transcript can press it. Unite takes a cell rather than three coordinates and gets an optional target to walk to. The PersistentGameParameters setup that Load builds inline becomes its own Parametres, which also carries a multiplayer flag, so other tests can set up a launch without going through Load. With `using static GameScene` the call sites keep writing C(16, 4, 16) and Unite(...) as before. Pas goes away in favour of FrameRunner.Run, which the cutscene tests already treat as the same thing, so a step helper has no reason to live in each class. In the plan tests, Bouton shrinks to a step, a FindIndex over the transcript and a call to Cliquer with 2 frames.

One edge case is the lookup. First throws a clear "no matching element" error when the button is not drawn. FindIndex returns -1 instead, and GUI.transcript[-1] will throw an index error, which is less telling. That is acceptable, because either way the test fails on a missing button. It does rely on GUI.transcript being a list with FindIndex, which I should confirm. The globalization and parse logic moves with the click, so PlanTests no longer needs System.Globalization.

While I am in the sharing test, two things look superfluous. Between the two Charger calls it places a brick and taps T. The assertion only checks that Architecte.monde keeps its hash across a reload, and Charger clears groups and ghosts anyway, so I drop those steps. After "Start casting your shadow." it waits 260 frames before checking that the sharing ID file exists. I expect that file to be written almost at once, so 2 frames should do. This is probably true, but it needs a run to confirm. The later 260-frame waits, which cover the periodic write and read of shared plans, stay as they are.

Other callers need updating. The unit tests switch from Unite("Ouvrier", 0, 16, 4, 2) to Unite("Ouvrier", 0, C(16, 4, 2)) and drop their C. The cutscene tests replace Pas with FrameRunner.Run. The cutscene tests keep their own C(Vector3), which does not clash with the int overload. The plan tests still create their workers with AIGlobal.NouveauBrixtron followed by two frames, so their timing does not change. Further test classes probably have the same duplicates and should be checked.

What should pin this down is mostly the existing suites passing unchanged. Frame counts must stay the same, with Run(n) standing in for Pas(n) everywhere except the one deliberate shortening in the sharing test. The button clicks still have to land on the right control. A quick check that Cliquer presses a known taskbar button, and that the sharing ID file exists after the shorter wait, would cover the parts that actually behave differently.